The game announces a win too early. Once the player has fewer than two free tiles left, the win screen appears even when tiles are still on the board. A level should count as won only when the board is completely cleared. Two related problems also need fixing. Starting a replay keeps the undo history from the previous game. Shuffling after an undo can give some tile kinds an odd number of copies, which leaves tiles that can never be matched. All three break the basic rules of the game.

In CardSystem the win check pushes UIType.Win when `remaining < 2`. A board with one or more tiles still on it, such as two stacked tiles where only the top one is free, is treated as won. The existing test even encodes this, and its name says fewer than two free tiles win. I will make the condition `remaining == 0` so that only an empty board wins. The game view should stay up while stuck tiles remain. I will rewrite that test so that the pair is tapped with two stacked tiles of one kind still on the board, and the test asserts that GameView is still on top. Then it hides the stuck tiles, undoes, replays the pair and expects the win.

On reset or replay, `cardCount` is set and data is saved, but `eliminateStack` is never emptied. Undo could therefore reach into the previous game. Clearing the stack there is the direct fix. The replay test should check that `GetUndoStackCount()` is zero.

In the shuffle path, `duplicateValues` is recomputed from `cardDic`, but `cardCount` probably stays stale after undos bring tiles back. The shuffle then seems to assign ids to the wrong number of tiles. I plan to recompute `cardCount` as the number of active cards at that point, rather than trying to maintain it on every undo. A test should shuffle right after an undo and assert that every id group of tiles has an even count.